Tidy up the timer notice code in TransmissionViewManager. The ETA refresh uses a one-off local that adds clutter, and Instantiate calls elsewhere carry redundant GameObject casts. Behaviour must stay identical: the displayed ETA and the spawned comm bubbles must not change.

Right now, when timerNoticeList has entries, the ETA update stores the remaining save time, scaled by StoryTimersBalance's real-time coefficient for the current node's timerType, in a temporary float named _tempTimeOverride. It then casts that value to int and passes it to UpdateETA on the first notice's CommTimerNoticeManager. The local is used only once and adds nothing, so I'll fold the expression straight into the call. I have to keep the int cast around the whole product, not just the remaining time. Otherwise the truncation would change and the ETA could come out different.

In the story update code, the Instantiate results are cast to GameObject even though they go into a GameObject variable. I'm dropping those casts on the same grounds. This probably relies on the prefab fields being typed as GameObject so the generic overload returns that type, and I should confirm that when I check. A test should pin the displayed ETA for a known remaining time and coefficient, including a fractional product.